The custom window frame and caption bar do not compile against Mono's Windows Forms: they rely on DeviceDpi and LogicalToDeviceUnits, and on passing an int hit-test code straight to SendMessage. The frame should build and scale correctly at any DPI on both Mono and .NET.

Today MaximizedInset reads f.DeviceDpi and passes it to GetSystemMetricsForDpi for CXSIZEFRAME plus CXPADDEDBORDER. CaptionBar sizes itself with LogicalToDeviceUnits and scales its glyphs by DeviceDpi. Mono's Windows Forms probably lacks those members. The drag helper passes the int hit straight as the wParam of SendMessage, which likely only compiles where int converts implicitly to IntPtr. So I cast hit to IntPtr explicitly. Both toolkits have Graphics.DpiX, so I read the DPI from a disposed CreateGraphics instead of adding a conditional path per runtime.

CreateGraphics forces handle creation. DpiX also comes from the window's device context, so under per-monitor awareness it might report a different value than DeviceDpi did. That needs a check on a secondary monitor. CaptionBar needs the same treatment in its constructor, its DPI-change path and its glyph drawing, rounding each button dimension before multiplying the width by four. A test should pin the strip at 184 by 32 at 96 DPI and 276 by 48 at 150 percent, and the maximized inset should equal the two metrics summed at that DPI.